The SSH key-exchange message classes use names that say nothing. The base message class is c_HG, the message-type enum is c_KGA, and the disconnect-reason enum is c_GHA. Because of this, the KEXDH reply parsing and its neighbours are hard to read and review. The types should carry names that describe what they are, and the wire format and error behaviour must stay exactly as they are.

KexDhReplyMessage derives from c_HG. Its protected constructor reads a PacketReader, checks the first byte against an expected value of type c_KGA, and throws SshException with c_GHA.ProtocolError and "Unexpected packet {0}." when it doesn't match. After that it reads three blobs: host key, server public value, and signature. The public constructor passes c_KGA.SSH_MSG_KEXDH_REPLY. None of the logic needs to change. The problem is only that these names are unclear. I'm renaming c_HG to SshMessage, c_KGA to SshMessageType, and c_GHA to DisconnectReason. I'll use the names directly instead of adding aliases, so the opaque names don't stay around next to the new ones.

This is a project-wide rename and can't be done in one file. Every subclass has to move at once, including KexDhGexGroupMessage, NewKeysMessage and KexInitMessage. The overridden c_GUB becomes Write. The protected constructor that takes expectedType probably has subclasses of its own that need to be checked. A test should confirm two things: a KEXDH reply packet still yields the same three blobs, and a wrong leading byte still throws with DisconnectReason.ProtocolError.